The report sync has nothing to work with for the per-instance report template documents. It cannot tell which templates an instance already holds, or when each one last changed, so it cannot ask the server only for what is new. It also cannot remove templates the server no longer has. The table needs to support both: listing an instance's templates with their last-updated dates, and deleting named templates of an instance.

The table keys documents by base instance and name. It has no last-updated column, so the only date to compare with the server's is the LastModified stored inside each compressed ReportDoc. For listing, I read just the name and doc columns for the instance and decompress each doc into a ReportDoc. I take GetLastModified where that works. Where decompression fails or there is no doc, I return XWDateTime.MinValue, so the sync always sees that entry as stale and re-requests it. Adding a date column would mean a schema change and keeping it in sync on every write, which is more than this need justifies. If the row query fails, I return an empty list rather than null, which matches the NotNull contract.

For deletion, I delete per name with an instance-and-name WhereConditions. I keep going after a failure and report false if any delete returned below zero, so the other names are still removed. The interface gains both members, and the sibling template table gets the same Delete overload. A test should check that a doc without LastModified yields MinValue, and that only the named rows of that instance disappear.